When a sound plays with background-music ducking, the music should drop to a low volume and then come back up once the sound ends. Today it never dips, or stays wrong. Ducking should work so that effects stand out over the music.

Right now the ducking branch starts two tweens on s_cur_bgm back to back. One goes to 0.05 over weak_bg_time with no delay. The other goes back to 1, delayed by cur_length minus weak_bg_time. SoundHelper keeps a single volume tween per clip, so the second call probably replaces the first. The dip never runs, and the music only moves toward full volume after the delay. The fix is to start the rise from the dip's completion callback, so the two tweens never overlap.

Because the rise now starts after the dip has taken weak_bg_time, its delay has to be cur_length minus twice weak_bg_time. Otherwise the music comes back late. For a sound shorter than two fade times that value would go negative, so I clamp it at zero. I also take s_cur_bgm into a local before the callback. If PlayBG swaps the current music while the dip runs, the rise still goes to the source that was ducked. A test should play a short sound over the music and check two things: the volume is near 0.05 partway through, and it is back at 1 afterwards.